Several database save and snapshot paths misbehave when data is partial or shrinks. When an array is saved as one file per entry and the array has shrunk, the per-entry files for indices past the new end stay on disk, so stale entries can come back on the next load. Taking a snapshot of the database throws if any localisation dictionary slot is not loaded yet, and restoring such a snapshot fails the same way. Restoring can also leave cached crafting and island data out of sync. Building the item lookup crashes on items whose name is missing. All of these should work without errors or leftover data.

In the per-entry write path (write_single_data), the code splits the path into a directory part before and a file part last. It writes each touched entry to its own file and clears t.touched. The existing comment assumes old files are always overwritten. That only holds when the array keeps its length or grows. If the array shrinks, files with indices at or past array.Length are never touched and stay on disk, so a later load probably picks them up again.

After the loop I want to list the "*.bin" files in before through fileManager.GetFiles. For each one I take the name without its extension and match compiled_digit_regex against it. I delete the file only if the match succeeds, the number parses, and it is at least array.Length. I rebuild the delete path from before and the name so it has the same form the writer uses. Deleting everything and rewriting would defeat the touched-based incremental write, so I don't do that. Someone should still check what compiled_digit_regex actually matches, and whether other "*.bin" files can live in that directory and happen to contain digits. A non-recursive listing keeps subfolders out of this. I'll also update the comment so it describes the new behaviour.

For snapshots, the loop from 1 calls BinaryClone on every LocString.Dictionaries slot. The comment says it throws if a slot isn't loaded. I'll use a null-conditional so unloaded slots stay null in the snapshot, and do the same in restore, because the copy can now hold nulls. Restore also replaces database contents without dropping cached derived data. Calling clear_cached_crafting and clear_cached_islands at the start means nothing stale survives, assuming both just invalidate and rebuild lazily. That should be confirmed. In the all_items build, i?.name.key still dereferences a null name, so I'll make it i?.name?.key. Items without a name are then simply skipped, which matches how blank keys are already handled.

Tests should cover several cases. Saving a five-element array and then a three-element one in single-data mode should leave only the files for indices 0 to 2, and any unrelated files without digits should stay put. A snapshot taken with some dictionary slots unloaded should not throw, and restoring it should leave those slots null. Restore should reset the crafting and island caches. An item with a null name should be left out of all_items without an exception.